The end-to-end test that builds a new source through the source editor covers only the repository and source type combo boxes. Nothing checks that what a user types into the capture-text and remarks tabs is actually stored when the source is saved through its Save button. A break in the bindings or in the save path for those two fields would go unnoticed. The test should also type capture text and remarks and confirm that both land on the stored source record.

Today the test opens a new repository and saves it. It then opens a new source, picks a source type and the "County Record Office" repository with Choose, checks that saveBtn is bound to SaveSourceCommand, and calls SaveCurrentSource. Finally it reads the SOURCE record back through GetDataAccess and asserts REPOSITORYID and SOURCETEMPLATECODE. The free-text fields the editor offers, capture text and remarks, are never exercised, so their path from editor to database is unguarded.

I want to drive them the same way a user would, through the named elements in SourceEditorView, rather than writing the view model's properties directly. ScreenJoinTests.Set already sets a property on a named element by following its binding. I'll use it on captureTextEditor and remarksTextEditor, writing their EditValue before the save, which is the same point where the combos are chosen. Whether those element names and the EditValue binding exist in the view still needs a look. That is probably among the other files changing.

After the save, the stored record's BULKCAPTURE and REMARKS should hold exactly "Vol. 2, p. 14" and "Water-damaged". I'll compare them as one pair so a failure shows both values at once. The values are chosen to be distinctive, with punctuation and a hyphen, so nothing is trimmed or mangled unnoticed. The doc comment above the test describes each step, so it should also mention typing the capture text and remarks into their tabs.